The satellite chart goes stale: when the receiver reports the same number of satellites, new positions and signal strengths never reach the chart, the tap targets or the details label, so a tap can show old values. Fixes with the same count should redraw just like ones where the count changes; only a repeat of the data already shown should be skipped. The chart also creates fonts, brushes, pens and images on every paint without releasing them. Once it redraws on every fix, that leak will grow steadily on the device, so it needs fixing too.

Right now `Update` on the chart returns early whenever both the incoming array and `Sats` are non-null and `satellites.Length == Sats.Length`. The comment above that check says so plainly: a new array of the same length returns there and leaves the chart, `Locs` and `l4` unchanged. In practice the count of visible satellites changes rarely, but azimuth, elevation and signal strength change constantly. So the chart freezes on whatever layout it drew when the count last changed. The tap handler then reads `Sats` and `Locs` from that frozen state, and the label reports old signal values.

The guard exists to avoid needless redraws. I want to keep it only for what it is really good at, which is being handed the very array already on screen. A reference comparison, `satellites == Sats`, does exactly that. I could compare the satellites element by element instead, but that adds code and a per-fix loop just to save a redraw that is cheap anyway. It also depends on `Satellite` having meaningful equality, which I would have to check. There is one case a reference check misses: a caller that refills the same array in place. That array would never redraw. I still need to look at how the reader builds the array it passes. Probably it allocates a new one per fix, and the test will show it. Null handling stays as it is: the guard needs both arrays non-null, so a null always goes through, and `OnPaint` draws "0" and leaves `Locs` null. The comment on the guard has to be rewritten to describe the new rule.

Redrawing on every fix exposes the second problem. The background routine and `OnPaint` both allocate a `new Font(...)` and `new SolidBrush(...)` for every string. The loop also creates a `new Pen(Color.White)` for each satellite outline, the earth image from `resources.GetObject("ImaEarth")` is never released, and the background pen is never disposed. On a device with limited GDI handles, more frequent paints would make this leak worse quickly.

My fix: scope each font with `using`. Fixed colours switch to the stock `Brushes.Yellow`, `Brushes.White`, `Brushes.DarkOrange` and `Pens.White`, which must not be disposed. The per-satellite fill colour varies, so it keeps a `SolidBrush` wrapped in `using`. The earth image goes in a `using` as well. `GetObject` probably hands back a new bitmap each call, so disposing it after drawing is fine, but I should confirm nothing caches it. The pen is disposed at the end of the background routine. The `pen.Color = Color.Gold` assignment just before it becomes pointless, but it is harmless. `SatPict` is a member and must stay alive.

The same leak pattern exists in the gadget drawing code, with a font in its paint routine, the weather bitmap and a temporary outline pen. Those get the same treatment there. That work belongs with this, but it does not touch the chart's logic.

The test should pin down that a same-count update really redraws. I will derive an NMEA file from the sample walk, changing one satellite's signal in every other `$GPGSV,3,1,09` sentence so the count stays 9. It then waits for `Sats.Length == 9` and for `Sats[0].SignalStrength` to change. After that, tapping the first hit box must produce a label matching the current `Sats[0]`. Under the old length check, the strength wait would time out. The temp file gets deleted afterwards.